The swap temporaries in the grid selection-normalizing code are named `nTMp`, with an odd capital M that does not match the project's Hungarian-style naming like `nBegRow`/`nEndCol`. Rename them to the conventional form for readability and consistency, with no change in behavior.

In two places, the clear-on-Delete/Backspace path and the block handling that later checks for No-column clicks, the code normalizes a selection. When the end row or column is less than the begin one, it swaps them through a local `int nTMp`. The logic is right, but the name has a stray uppercase M that clashes with the `n` prefix plus PascalCase used by `nBegRow`, `nEndRow`, `nBegCol` and `nEndCol`. I'm renaming every such local to `nTmp`.

Each temporary is declared inside its own `if` block, so the rename can't shadow or collide with anything else in scope. The comparisons and assignments stay exactly as they are. I could pull the swap into a helper, but that goes beyond a naming fix, so I'm leaving the structure alone. Other files may have the same `nTMp` spelling and are probably worth checking for consistency. No new tests are needed because behavior is unchanged. Existing selection and clear behavior should still pass.